The test host can drive buttons and answer message boxes, but it cannot act on grids the way a user does. The master-data screens opened from the panel (Grundreinigung, Firmen and others) do their work in DataGridViews: editing cells, clicking delete buttons in a cell, saving or cancelling. Tests need to click cell content, type a value into a cell and commit it, and find a row by the value it shows. Without that, these screens cannot be covered.

Today the host offers pumping of the message loop and a Scalar query helper, and tests press buttons with PerformClick. The grids have no public way to raise a cell-content click. So for clicking I call the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs built from the column's index and the row. That fires the same CellContentClick handlers that a real click reaches, which is what the delete columns hang on. Editing has to go through the grid's own edit cycle, not a write to the data source, so that validation and the screen's dirty tracking run. I set CurrentCell, call BeginEdit, and write the text into the editing control when it is a TextBox; other cells get their Value set. Then I call EndEdit and end the current edit on the BindingContext for the DataSource, so the row reaches the bound table before Save or Cancel runs. If BeginEdit fails, for example on a read-only cell, nothing happens. RowOf picks the first row whose cell equals the value and will throw if no row matches, so tests do not depend on sort order.

The master-data tests also need to answer "Yes", then "OK" in one action. That means Dialogs.Answer becomes Action-first with a ParamArray of buttons, and the existing callers change with it. Tests should pin down that an edit followed by Save persists to the database, that Cancel restores the shown value, and that a delete click removes the row.